The quest tests skip the team select screen. The quest-start test calls the start routine directly, and the cost-over test only checks the utility predicate. Neither shows what a player sees when confirming a team. I want these tests to go through the team select's confirm the way the view wires it. Starting a quest with a valid team should begin the quest with no dialog. An over-cost team should be refused with the message "The team's cost is over the maximum." and no quest should start on the server.

The start-quest test sets current_questsub and current_deck, then calls APEvent_Lobby_Dungeon.StartQuest(null) directly. So the entry path a player uses, the team select's confirm, is never exercised. The cost test is weaker still. It enters the lobby, fetches deck "1", and asserts UtilityGame.CheckDeckTeamCostOver flips once ParameterUserProfile.OwnerProfile.maxDeckCost is set to 1. That proves the predicate works, not that confirming an over-cost team is refused. A regression where the confirm skips the check, or checks it but still starts the quest, would pass both tests.

I want a small helper that builds a "Teamselect" GameObject under the Lobby_Dungeon instance's transform. It carries both APEvent_Lobby_Dungeon and APEvent_Lobby_DungeonTeamselect, as the view builds it, and fires Event_Select_Entry via SendMessage. Putting both handlers on one part matters because the confirm probably relies on the quest screen's handler being reachable on the same object. Calling the teamselect handler's method directly would bypass the message dispatch that real taps go through. I still need to check that Event_Select_Entry is the message name the view actually uses.

In the start test, after confirming, I assert no dialog is active, then run until the quest progress finishes. The cost test now enters the quest screen and picks stage 1-1 with deck 1. It lowers maxDeckCost to 1, confirms, and expects an active dialog whose "message" label reads "The team's cost is over the maximum." I then run 120 frames to give any wrongly queued transition time to happen. Finally I assert Frame.state is not LLState_Quest and the server's quest startId is still empty, so both the client and the server show the refusal.